On Mono, the team roster grid sometimes loses data that is put into it. When a new first row is added and filled in code while it is already the current cell, the editor that opened on entry keeps its empty text. When the user leaves that cell, the empty text is written back and the filled value is wiped. Filled values should survive the user leaving the cell. The column-name constants are only meant for use inside the grid.

The roster grid fills a row inside an isFilling guard and clears the flag in a finally block. EditOnEnter means a freshly added first row can already be the current cell, with an editing control open, before the fill sets its values. Windows refreshes that editor from the cell value, but Mono keeps the editor's original empty text and commits it when the cell loses focus, so the filled value is overwritten. After the fill finishes, I call RefreshEdit only when IsCurrentCellInEditMode is true and CurrentCell.RowIndex matches the filled row. That keeps the open editor in step without ending the edit or moving the current cell. Ending the edit and starting it again would also work but could fire validation and commit events while nothing has really been edited. I am doing the same after SetGoals and SetPenalties in the game sheet grid. The check must come after isFilling is reset so no guard swallows it.

The Col* constants look to be used only inside this class, so I am making them private. Any outside use needs a check. A test should fill the current first row on a grid in edit mode, move to another cell and assert the values stay.